When a cache is re-registered through the management service (as Set-NCacheLogging does), its configuration file should keep every section the service reads, the data-persistence store included. The persistence section should be read and written in its nested form, with provider settings and operation settings. Releasing a cache's persistence-store ownership should keep working from that same configuration.

Today RemovePersistenceOwnershipInfo takes a Config.Dom.DataPersistence and reads StoreName, ConnectionString and ProviderType straight off it. The cache settings' DataPersistence property is moving to the NewDom CacheDataPersistence. That type keeps the provider type and connection string under PersistanceProviderSetting (the provider-settings element) and the intervals and retries under OperationSetting. So the old flat signature no longer matches what callers hold. I'm switching both the interface and this method to CacheDataPersistence rather than keeping an adapter that converts back to the old Dom type. A second shape for the same section is how sections get lost on re-registration.

The null check still returns false. PersistanceProviderSetting defaults to a new instance and is created again on deserialize, so dereferencing it is probably fine. A null ProviderType would still make Enum.Parse throw, as before. Callers passing the old type need updating. The re-registration test should confirm that the data-persistence section with its provider settings survives the round trip.